Deleting a discount line from an order with DeletePosition removes its row from the order table, but the discount stays recorded in the discount list. The order total still subtracts a discount the cashier has deleted. Deleting a discount should remove it everywhere.

AddDiscountPosition records each discount twice: it adds a name/sum pair to DiscountList and a row to dtOrder. DeletePosition finds the rows matching aItemName, takes only the first one, and removes it from dtOrder. It never touches DiscountList. The existing comment in AddDiscountPosition already admits this, and says the discount also stays in DiscountTotalSum. That is probably derived from DiscountList, but I still need to check.

The fix I'd make is inside DeletePosition itself, rather than adding a separate removal call. Before removing the row, I check whether its "Вид" column is "СКИДКА". If it is, I remove the matching KeyValuePair, built from aItemName and the row's "Сумма", from DiscountList. KeyValuePair uses structural equality and List.Remove drops only the first match, so two identical discounts lose one entry each time, just as the table loses one row. One thing to verify is that AddDiscountPosition stores the same sum value it writes into "Сумма"; if it negates or rounds the value, the pair won't match. I also update the comment. A test should add two discounts, delete one, and check that both the table and DiscountList hold exactly one.